The storage command sources still import client-side and licensing namespaces and read their error strings through a `Properties.Resource` class. That coupling no longer fits where the error-message resources now live, so the commands should build against the shared tool resources without those imports. Users should still see the same parameter-check messages.

This command's parameter check reads its messages from `Properties.Resource`: `OptionNoExistError` when the first parameter is not a known option, and `ParameterNumberError` when the argument count is wrong. It also imports `ZenvoNor.Client`, `Client.Util`, `Client.Common`, `Tools.Common` and `Tools.License`, plus aliases. Some aliases point back into `ZenvoNor.Tools.Storage` itself (`DiskArray`, `LogicalDisk`, `Port`), and `EnvironmentSettings` points into `Client.Util`. Sibling commands now reach a resource class under `ZenvoNor.Tools` (one file aliases `Constants` to `ZenvoNor.Tools.Resource`). So the plain name `Resource`, written inside `ZenvoNor.Tools.Storage`, should probably resolve upward to it.

I will switch both lookups to `Resource` and drop the client, common and license imports along with the redundant aliases. I am not adding local aliases here, because the same-namespace ones were never needed. I still need to confirm that nothing left in the file uses `EnvironmentSettings` or a type from the dropped namespaces. I also need to check that no nearer `Resource` shadows the intended one. A build of the tools project settles it. A quick check should confirm that an unknown option and a wrong parameter count still produce the same formatted text.